The navigation tests each carry their own helper for turning a string into UTF-8 bytes, along with a hand-written loop that walks the reader with First, Next and EOF. The new plug-in tests need the same two things, and they also need encodings other than UTF-8. Those helpers should live in one shared place, so every test builds file contents and reads a collection the same way the host does.

Right now NavigationTests has a private static Text method that wraps Encoding.UTF8.GetBytes. ReadsForwardAndBackwardAndAgainFromFirst calls Reset itself and then loops from First() through Next(), breaking on EOF and collecting each item's Text. The plug-in tests I'm about to write need the same forward read to get paths and texts into a dictionary. They also need files in code pages 1251 and 866. Copying the private helper and the loop into each class would leave several versions that drift apart, so I'm moving both into Host. Host.Bytes takes an optional code page and defaults to 65001. Host.Read calls Reset, loops the way the host does, and returns the items as IPluginDataObject, not as strings, so callers can also check Path and ID.

One difference from the current loop is that Host.Read only keeps going while reader.Count > 0. That means an empty folder probably gives back an empty list, where the old loop would have added whatever First() returned. The navigation test then only has to select Text from the result, and the System.Text using can go. OneFileFolderEndsAfterItsFile still calls Reset and First directly, because it asserts BOF and EOF straight after First(), so it only switches to Host.Bytes. The sorted comparison against два, один, три has to keep passing, since it pins down that the shared read still returns every file exactly once.